The tank map page reads the tank's GPS string into locals named `lat`, `lng` and `alt`, but the values that actually land in them don't match those names. Two swaps cancel out, so the map currently shows the right spot, but only by accident. The comment near the pin code also describes the coordinate order wrongly. Anyone who "fixes" one side will move the pin and the map center to the wrong place. I want the names and comments to say what the values really are, with the map behaving exactly as it does now.

The map page parses `vm.GPSLocation` in two places: once when it recenters on the tank, and once when it sets up the pin. Both call `Earth.GetLngLatFromString` with refs named `lat`, `lng`, `alt` (`lat2`, `lng2`, `alt2` in the second place). Both then call `GPS2BaiduCoord.bd2gcj(lng, lat)` and build a `Coordinate` from `gcj[0]` and `gcj[1]`. Going by the helper's name, the refs are filled longitude first, then latitude, then a third value that is a speed, not an altitude. I'll confirm that order against the helper's signature before relying on it. If it holds, the variable called `lat` actually holds longitude and `lng` holds latitude. Passing them to `bd2gcj` in the "reversed" order then gives latitude followed by longitude. The result is what `Coordinate` expects, so the map is right by accident. The comment above the second `bd2gcj` call claims the order is longitude then latitude, which makes this harder to follow.

The tempting quick fix is to reorder only the `bd2gcj` arguments so that `(lat, lng)` reads naturally. With the current names, though, that would hand longitude-then-latitude to the conversion and move the pin and the center. So I fix the names, not the values. I declare `lng`, `lat`, `speed` and pass them by ref in the order the helper fills them. Then I call `bd2gcj(lat, lng)`, which sends the same numbers in the same positions as before. I apply this in both places, and I drop the `2` suffixes in the second method because nothing else in that method uses those names. I also rewrite the comment to say latitude then longitude, matching what `Coordinate` takes. While I'm in the file, I shorten the polling error log: `Message` is already a string, so the `.ToString()` call and the temporary variable add nothing. The log text stays the same.

The edge cases stay as they are. When parsing fails, `isSuccess` is false, so no pin is added and `ShowMapLocation` stays unset. `bd2gcj` still runs on the zeroed values in that case, but its result goes unused unless `ShowMapLocation` is set. The iOS-only centering before the pin is added is left unchanged. Other call sites of `GetLngLatFromString` probably carry the same misleading names and need a look.

A test should fix the behavior so it cannot drift. Given a known GPS string, the pin's `Coordinate` and the map center should be the same before and after this change. The latitude should be in the first slot and the longitude in the second. A malformed string should still produce no pin.